The plain-language flows built from code outlines say things that are wrong or noisy. Reading or checking a web call's answer shows up as another outside call. A loop with nothing to go over reads "Repeats for each item". A path read off a value a step just produced is treated as part of an input. Steps list locals the flow knows nothing about. Types named "Catalog" are not seen as keeping data, and a call lists both what it handles and what it returns. Flows should describe only what really happens.

Today the builder walks outline steps and tracks, per scope, which inputs each local carries (Carries) and what record it is (Types). When a step binds a result, the local carries the inputs that step used. When something later reads a path off that local, the used-keys helper appends the path to each carried key, so "order.Total" read off a freshly built result becomes "customer.Total" or the like. That is wrong: a step's result is a new value, and a path on it is not a part of the input it was built from. I want to record which locals came from a step's result, in a new Made set on Scope filled where Result is bound. For those roots the helper adds the carried key alone. Marking them at binding time is simpler than guessing later from Types, since not every result gets a type.

Outside calls are the second source of noise. With HTTP, one call produces several outline steps: sending, then reading the status or body. Each becomes its own "outside" step. Outside will return null for an HTTP operation that does not start with Send, Get, Post, Put, Patch or Delete, so the switch case in the walker has to pattern-match the result and only then add it. While I am there I pass the outline step to Add, as Repeat and the other kinds already do; it is worth checking what Add does with it, but matching the other callers seems right.

Loops without reads currently fall back to "item", giving "Repeats for each item", which is a guess. For a while-style loop with nothing read I would rather say just "Repeats" and explain that the steps run over and over for as long as meant. The local binding after it is already guarded on over not being null, so that branch stays as is.

Given lists every read with a non-negative argument, including locals the scope has never seen, such as loop counters or temporaries from outside the traced body. Filtering to roots present in Types or Carries keeps the receives list to data the flow can actually name. The existing trimming of parts already covered by a whole, and the cap of six, stay unchanged. One edge: a parameter must have an entry in one of the two maps for it to keep appearing, which I expect holds for inputs seeded at the start, but it needs a look.

For calls into members, the "things" a step names currently merges subjects and yields. When a call yields something, that is what the step is about; the subjects are what it was handed. So I take the yield alone when there is one and the subjects otherwise. This also feeds the keeps decision, which depends on things being non-empty plus a keeper word or a save-like verb; adding "Catalog" to Keepers lets catalog types count as stores. The Outside helper keeps its own merged list, since for an edge call both matter.

Tests should pin: an HTTP call followed by reading its response yields one outside step; a loop with no reads is labelled "Repeats"; a path read off a step's result records the carried key, not key plus path; an unknown local does not appear in a step's receives; a member on a type whose name contains Catalog is treated as keeping data; and a call with a yield names only that yield.